When the sales-return form runs under Mono, the invoice line grid misbehaves. A newly added line appears twice in the grid. Clearing the table can also trigger the cell-leave handler on rows that no longer have a line behind them, which raises an error or computes nonsense. The same problems affect the sales, purchase and quotation forms. Adding a line, whether blank or from a wholesale group, should produce exactly one row with its defaults filled in. Clearing the grid should pass without errors, just as it does on Windows.

Today AddRow calls InvoicedetailsBindingSource.AddNew and then writes default values into the grid row at index Position: price code 0, voucher id, store 1, price 0, quantity 0. The wholesale loop does the same for each group item. The code assumes AddNew leaves Position on the new item and that the grid row index matches it. On Mono I can't rely on Position landing there, so I'll call MoveLast right after AddNew. That makes the row these writes target explicit.

The duplicate comes from the commit. If the new line is committed while list-changed events are live, Mono's grid appears to add a second row for it. I'd rather not rebuild the grid or re-bind the source. Instead I'll commit with EndEdit while RaiseListChangedEvents is false, then switch events back on. The row is already in the grid from AddNew, so nothing visible should be lost. The final CurrentCell assignment to the last row's item column stays as it is. The same commit sequence goes into the wholesale loop for each item.

For clearing, DataGridView1_CellLeave looks up item names and recomputes totals for whatever row it is handed. Under Mono it fires while the table is being emptied. I'll exit early when the row's DataBoundItem is Nothing. That check also skips any row with no bound line, which is probably fine because such a row holds nothing worth totalling.

The sales, purchase and quotation forms share this pattern and need the identical fix. A test should add a blank line and a wholesale group under Mono and check the grid's row count equals the binding source count. It should also check the defaults and clear the table without an exception.